The barcode-print action on the delivery note (bl) and invoice (facture) detail grid cannot be built against the grid's `VisibleItems`, because LINQ `Select` is no longer available on it directly. Printing labels for exactly the rows visible in the grid must work again for both document types.

Today the barcode-print path checks `Mytypeid` against `mydbinit.typedocument.bl` and `facture`. It calls `griddet.VisibleItems.Select(...)` to cast each row to `detfbl` or `detffacture`, then adds the list to `parms` as "myprodfbl" or "myprodffact". The cause is probably that `VisibleItems` is now exposed as a non-generic collection, so `Select` no longer resolves. The same call shape appears in the retourprod, cavoir, fdevis, ccommande and soldes/promo printouts, so they all need the same fix.

There are two ways to fix it. `Cast<object>()` would be the general approach. I'll instead cast `VisibleItems` to `ObservableCollection<object>`, which matches how `SelectedItems` is already handled nearby. The risk is that if the runtime collection is not an `ObservableCollection<object>`, the cast gives null and `Select` throws, and the existing catch then has to surface that error. A test should pin down that, with a filter applied, only the visible `detfbl` or `detffacture` rows reach `barcodeprintViewModel`, in grid order, under the right key.